Players who successfully share to Facebook often get no reward. When the platform returns a post id for a completed share, the game treats it like a cancel or error. In the game-share and general-share flows it reopens the campaign menu window instead of granting the reward, and the leaderboard and achievement shares simply stop. Any completed share should count as a success, with or without a post id.

Four share callbacks, ShareGameCallback, ShareCallback, ShareCallbackLeaderboard and ShareAchievementCallback, use the same failure test. It treats `result.Cancelled`, a non-empty `result.Error`, or a non-empty `result.PostId` as failure. On failure, the first two open `GUIManager.CampaignMenuWindowViewController.Open(3)` and the last two return early. A comment above the first one admits that a post id is handled like a cancel, so the reward path runs only when there is no post id. That is backwards. A post id is the strongest sign that a post really happened, so the successful shares that report one are exactly the ones being denied.

The fix is to drop the post-id clause from all four conditions and rely only on Cancelled and Error to detect failure. I could instead flip the clause to require a post id. I won't, because the post id is probably not returned on every platform or share type, and requiring it would deny rewards to legitimate shares. The misleading comment gets replaced with one stating the new rule. Each success branch should stay as it is. A test should cover three results for each callback: cancelled, error, and completed both with and without a post id. Only the completed cases should reach the reward or success path.